The field `vsize` in `GoalResizer` holds the BoxCollider2D size of a goal's child piece. It is used while a goal is resized, but its name does not say that. Anyone reading the resize logic has to trace the field to learn what it stores. It should have a name that says it is the collider size, so the code reads clearly. Behaviour must not change.

When a child piece needs resizing (the block before the `else if (child.name == "Top")` branch), `GoalResizer` moves the child to half the target size in y. It then reads the child's BoxCollider2D size into the class field `vsize`, sets its y to the size plus `_height_down` and `_height_up`, and writes it back. The same pattern appears twice: once with `size` and once with `CurrentSize`. The name `vsize` is unclear; the "v" might mean vector or vertical, and either reading hides the fact that it is the collider's dimensions. I'm renaming it to `colliderSize`, which says exactly what it holds and sits well beside `position` and `scale`.

I could turn it into a local in each block, since it is only a scratch value. That is a larger change than needed, though, so I'm keeping it a field and changing only the name. I have to update both blocks and the declaration together. A search of the whole file should confirm no other use of `vsize` is left. Nothing about behaviour changes, so existing resize checks should pass unchanged: the collider's y must still equal size + `_height_down` + `_height_up`.